When the world camera's zoom state is set to the far zoom-out states, nothing happens. A settled far state never snaps the camera to the far distance, and a far zoom-out never records where and when it started, so easing misbehaves. Far zoom should behave like the ordinary zoom states.

The State setter in WorldCameraZoomEffect handles the settled and moving states separately. Settling on ZoomedOut sets CurrentZoomDistance to ZoomOutDistance and calls ApplyZoomDistance. ZoomingIn and ZoomingOut record ZoomAmountAtTimeStarted and TimeZoomStarted so Update can ease from them. The comment says plainly that the far-out states are left out. Setting ZoomedOutFar therefore leaves the distance wherever it was. Setting ZoomingOutFar leaves stale start values, so Update probably eases from a wrong starting point or time.

I am not adding a separate code path. Each far state joins the matching existing case. ZoomedOutFar snaps to ZoomOutFarDistance and applies it. ZoomingOutFar falls through with ZoomingIn and ZoomingOut, so it shares the start bookkeeping. The comment needs updating to match.

Update probably already eases toward ZoomOutFarDistance for ZoomingOutFar, but I should check that before relying on it. A test should pin down two things. Setting ZoomedOutFar leaves CurrentZoomDistance equal to ZoomOutFarDistance. Setting ZoomingOutFar captures the current distance and Time.time as the start values.